The tianya blog gatherer class is hard to read. Several override parameters carry stray trailing underscores (strComment_, strBlogID_, strTipPath_, strBlogId_), the start page argument of GatherInitFirstUrls has the same name as the method itself, a loop local is called strUrl3, and the title cleanup calls ToString() on values that are already strings. I want the names to say what the values are and the redundant calls gone, so the class is easier to follow. Behaviour must stay exactly the same: the same URLs queued, the same prompts and the same cleaned titles.

This is a readability pass on one gatherer subclass, and nothing it does should change. Today `CheckAdsComment` does a plain `Contains` test of `m_strAdsComment` against its comment argument. `GatherInitFirstUrls` formats a listing URL for every `i` from 500 down to its argument, inclusive, and queues each one with `GetReferer()`. `GetUrlTip` and `GetTip` build Chinese prompt strings. `GetTitle` downloads page 1 of the listing for a blog id and then cleans the title text. The problem is only the names.

The trailing underscores on `strComment_`, `strBlogID_`, `strTipPath_` and `strBlogId_` are unclear, and two of them spell the same idea differently ("ID" and "Id"). I will use `strComment`, `strBlogId` and `strTipPath` so the naming matches across `GetUrlTip` and `GetTitle`. The worst name is the parameter `nGatherInitFirstUrls`, which just repeats the method name. In practice it is the lowest page number to queue, so `nStartPage` is accurate. I will also fix the XML doc summary and the inline comment that mention the old names, so they stay true. The local `strUrl3` becomes `strPageUrl`, because it holds the formatted URL for one page.

In the title cleanup, `Regex.Replace` already returns a string, so the `.ToString()` calls after it do nothing. Removing them changes no result. I will leave both patterns as they are: the one that strips newlines and tabs, and the one that strips trailing runs of space, full-width space, `|`, newline or tab. The `Replace` of the "_博客-天涯博客" suffix and the final `TrimEnd` also stay. I am deliberately not restructuring the method or merging the regexes. That would be a behaviour change hidden inside a rename.

C# lets an override use different parameter names from the base declaration, so renaming these does not affect the override relationships. One thing does need checking: any caller that passes these arguments by name. Named arguments bind to the parameter names of the declaration the compiler resolves against, and that is probably the base declaration in most call sites. Still, a search for named uses of the old names is worth doing before I finish. Beyond that, no other file should need changes.

The edge cases are the existing ones, and they must hold unchanged. The loop condition is `i >= nStartPage` starting from 500. So an argument of 498 queues three entries (500, 499, 498), an argument of exactly 500 queues one, and anything above 500 queues none. The comment already states this, and I keep it in step with the renamed identifier. The ad check remains a substring match, so the marker text can appear anywhere in the comment. `GetTitle` still returns an empty string when no title elements are found.

A test should pin the observable behaviour, not the names. It should check that `GatherInitFirstUrls(498)` queues exactly the three expected page URLs with the login referer, that an argument above 500 queues nothing, and that `GetUrlTip` and `GetTip` produce the same prompt text as before for a given input. For the title cleanup, a title containing embedded newlines and tabs, plus trailing full-width spaces and `|`, should clean to the same string as before. That confirms dropping `ToString()` was neutral.